Testing a stage from the scene editor doesn't really play it. The game prefab gets instantiated bare. It is not wired into the normal game flow, so the edited stage is not loaded and the hero doesn't run. The editor should launch a real test run of the stage that was just saved, so level designers can play what they built.

Right now SE_ShortcutKey stores the stage name as a temp value through ConstValue.SetTempValue and then just calls Instantiate on stageObj. That skips the normal startup path. GodBLL is never initialised when the editor scene starts, and the game object isn't spawned from the God pool the way the regular game does it. There's also no loading screen to drive GameMainBLL into its running state. GameMainBLL doesn't look at the temp stage name either, so it loads whatever stage it would normally pick.

So in Start I'll call GodBLL.ins.InitAwake and InitStart, guarded by a null check because the editor can run without GodBLL. I'll spawn through PoolManager's God pool and instantiate BigLoadingRoot, handing it the GameMainBLL taken from GameRootBLL.currentBLL. On the other side, GameMainBLL reads the temp stage name with a new read-once getter, so a leftover value can't leak into a later normal run. A test should save a stage in test-play mode. It should then check that the stage name is MyStage, that there are two straights, and that the state reaches Game_Running with the player moving forward in z.